Across the Matrix view code, many files carry `using` directives for namespaces they do not use, including several in the editor file under `Matrix.View.Editor`. This clutters the files, produces unused-import warnings, and hides the real dependencies between the view, editor and service layers. The stale imports should go, and behaviour should stay unchanged.

This file in the `Matrix.View.Editor` namespace imports `Matrix.View.Editor.GridObjects`, its `CustomLists` and `Panels` sub-namespaces, `Panels.GridCardsPanel`, and `Matrix.Services.FileStorage.CellPluginsFileStorage`. As far as I can tell, nothing in the file references a type from those namespaces. They probably stayed behind after earlier refactors. Every other import I keep, including the `Point` alias and the `static` import of `CustomGrid`, because the file appears to rely on them.

I am doing this as a sweep across many files, not one at a time, since the same kind of leftover imports appear throughout the project. Before I drop an import, I need to check that no extension method or name lookup quietly depends on it. Dropping a namespace that supplies an extension method would fail to compile, and I need to watch for an ambiguity that one import was settling. For that reason a clean build is the test that matters. Runtime behaviour should not change at all.